Bulk edits to a numeric field are missing. Today a value can only be changed one at a time by typing a number or a relative form such as ×2 or +15%. Users want one bulk operation applied over many values: multiply, add, change by a per cent, set to a value, or round to the nearest step. It should have the same rounding and limit checks as a single edit. Users also want the choice of pulling an out-of-range result back to the limit instead of refusing it.

Relative.Apply already takes a RelativeInput and a base in display units. It handles the kind and converter rounding, then checks the stored value against minStored and maxStored. When the value is out of range it reports Error as "min" or "max", and Limit holds the bound. It only understands the operators that the typed-text parser produces. I don't want to copy the rounding and limit logic for the bulk operations. So I'll compute the exact display value for each op myself. That covers mul, add, pct as baseDisplay × (1 + operand/100), set, and round as the nearest multiple of step, away from zero at the midpoint. An unknown op throws ArgumentException. I then pass that exact value through Apply as a factor-one multiply, so kind rounding, conversion and limit checks stay identical to the single-field path.

For clamping, the result needs a flag that tells the caller the value was forced, so I'll add a Clamped field to RelativeResult. When Apply reports an error and clamp is set, I'll run Apply again with the limit as the base, cast to decimal. I'll set Base back to the original baseDisplay so the caller still sees where it started, then mark Clamped. Without clamp, the error comes back as before. Tests should cover each op, rounding at the midpoint, clamping to the min and to the max, and the unclamped case keeping its error. Whether Limit is really in display units when a converter is present still needs a look, because it is compared with the stored value.